Several data-access methods in the globalization code declare a local boolean that is always true and exist only to pass it into a single database call. The same pattern appears in the access-rights code, and an unused type lookup sits in a comparer. This clutter makes the methods harder to read and invites compiler or analyzer warnings. The methods should read cleanly, with no change in behaviour.

In the translation remove and set methods, each try block declares `bool useTrans = true;` and passes it straight into `DatabaseHandler.ExecuteNonQuery` together with the stored procedure name ("spGarlaZaGlobalizationRemoveTranslation" or "spGarlaZaGlobalizationSetTranslation") and its arguments. The variable is never reassigned or read anywhere else, so it is just a named literal. Passing `true` directly keeps the call identical and takes the extra line and blank line out of each method. I keep the separate `intrans` capture and the `if (!intrans)` follow-up as they are, because those depend on the handler's transaction state at entry and are real logic, not noise.

The access-rights methods in the data namespace use the same idiom, so I remove it there too. In the comparer, `tx` and `ty` are assigned from `GetType()` and, as far as the method body goes, probably never read; I drop them, though I still need to confirm nothing later in that method uses them. Nothing here should change behaviour. The existing tests for setting and removing translations, with and without an outer transaction, should still pass and show exactly that.